Product availability is checked all over the UI by comparing Data.State to the bare number 1. This happens in product and category pages, menus, suggestions, loyalty vouchers, the management screens, and the "Disponible" label. The value's meaning is unclear and easy to get wrong. These checks should read as a named "valid" product state, with the behaviour left exactly as it is.

In ProductPage, three checks use the literal 1. The first allows adding when Data.State is 1 and the product is in stock, or when it is bookable. The second hides the replacement and grouped popups when the product is not state 1 and not bookable, or is out of stock and not bookable. The third accepts a replacement choice only if it is state 1 or bookable. The same literal appears in the other front views, the loyalty voucher check, the management product screens (the default for a new product and the bulk UpdateState call), and the availability label in the view model. Nothing in the code says what 1 means, and the comments keep saying "state 1".

I want to replace every comparison with a named ProductState value, Valid. ProductPage refers to it as ViewModel.ProductState.Valid, while the other files use the short name. Data.State, ServiceProduct.UpdateState and the code that reads state from storage probably all need to work with the new type. I still need to check that conversion, and any other place that writes states such as 0. A test should confirm that a product loaded with state 1 still counts as Valid and shows "Disponible", and that any other state still blocks adding to the cart unless the product is bookable.